Importing an .fsh texture into a BIG archive through the Import menu is expected to write the file's archive name into the texture data. Nothing in the import test checks this today, so a regression could go unnoticed and produce textures the game cannot match by name. The import test should confirm that an imported .fsh carries its own name inside the stored data.

The import test already drives `menuImportArc_Click` with `SavePathOption` and `AutoCompressOption` off, imports `sub/FLAT.FKS`, and then checks the resulting `setplays` archive. It covers name, compression and content for .fks files. It never imports an .fsh, so the special handling for textures, which probably rewrites a name field in the header, has no test. I want to cover it in the same scenario rather than write a separate test, because the same option state and archive setup apply.

I'll call the import a second time with a texture built by the `GameFolder.FshFile` helper under the name `tex.fsh`. Its arguments probably set the fixture's layout, which I still need to confirm. Then I read `tex.fsh` back from `setplays` and check the header. The name length is a 32-bit integer at offset 12, and the ASCII name starts at offset 16. Decoding exactly that many bytes and comparing the result to `tex.fsh` checks both the stored length and the stored text. It also catches a wrong offset or a missing or stale name. The later checks on zdata and fat sizes stay in place and still have to pass after the extra import.